The death test for the Bonemaster fight only checks `GameManager.instance.entryGateName`. That field says nothing about which scene the game loads, so the test would still pass if the heart death sent the player to the wrong scene with the right gate. It should confirm that, after the delay, the game starts a scene transition to Ant_Queen at door_wakeOnGround, and that no transition starts before then.

Right now `HisDeathPlaysTheHeartDeathAndWakesHerInAntQueen` hits the boss's `HealthManager`. It steps 60*8 frames and asserts that `entryGateName` is still null. Then it steps another 60*2 frames and expects "door_wakeOnGround". That only checks a side effect on the manager. The scene name is never checked, even though the test's name promises Ant_Queen. It also relies on `entryGateName` being written at the moment the trip starts, and I haven't confirmed that the game does it that way. The direct thing to watch is the call to `GameManager.BeginSceneTransition`. Its `SceneLoadInfo` argument carries both `SceneName` and `EntryGateName`.

`Stage` already hands back a Harmony instance that the test unpatches in `finally`, so I can patch `BeginSceneTransition` on that same instance. The prefix stores the info in a static field, the same way `heard` captures text. A prefix instead of a postfix means I record the call even if the real transition throws in the test engine. The field is static, so `Stage` has to reset it to null, or a call left over from an earlier test could leak into this one. The test should check that nothing is captured after eight seconds. After two more seconds it should check the scene name and the gate together as one tuple.